The widget panel's search box does nothing: typing a query, clearing the filter, or expanding and collapsing the search has no effect on the panel. Separately, uncategorized widgets show up even when the current workspace lacks the privilege to use them. Search should work, and only permitted widgets should be listed.

The constructor runs InitializeComponent and creates the instance logger, but never subscribes to any of m_searchBox's events. So QuerySuggested, FilterCleared, SearchExpanded and SearchCollapsed fire with no listener, and the panel never reacts. I'll wire all four in the constructor, right after the logger is created, to OnSearchQuerySuggested, OnSearchCleared, OnSearchExpanded and OnSearchCollapsed. Subscribing once here, rather than when the workspace is set, avoids attaching the handlers twice. I still need to confirm that those handler methods exist with matching signatures.

In the display-building loop, an uncategorized widget is added to widgetsToDisplay only because its Category is null. It is never checked against the workspace. I'll add widget.HasPrivilege(m_workspace) to that condition. I'm not sure m_workspace is always non-null when this loop runs, or how HasPrivilege handles a null, so both need a look. A test should cover three things: an uncategorized widget without privilege stays hidden, one with privilege shows, and a typed query reaches the search handler.